The test database setup sometimes fails to create the RennotiaTests database. Database files left in the temp RennotiaTests folder by an earlier run against another data folder stop the server from creating new ones. Setup should succeed on every run, whatever an earlier run left behind.

The fixture drops RennotiaTests through the master connection when DB_ID finds it. It then calls Directory.CreateDirectory on a RennotiaTests folder under the temp path and asks Helper.CreateDatabase to create the database there. CreateDirectory keeps any files already in the folder. If an earlier run created its files somewhere else, the drop removes that database but leaves stale files in this folder. The server probably refuses to overwrite them, so CreateDatabase returns an error string instead of "" and the assertion fails.

The fix is to delete the folder recursively when it exists and then recreate it empty. Deleting only the known file names would mean guessing names that CreateDatabase picks, which is fragile. The delete runs after the drop, so the server should no longer hold the files in a normal case. If it still locks them, Directory.Delete throws, which at least fails loudly. A check worth having: seed the folder with leftover files, then confirm the setup still creates the database.